Telemetry from web apps doesn't reliably reach the http collector exactly once. Nothing marks the collector as connected once its probe answers. The certificate validation callback can also throw when a chain reports no status entries. Logs should be forwarded once the collector is confirmed reachable, and validation should not fail on such chains.

Right now `EndpointConnected` has a private setter, so only `OpenTelemetryWrapper` can flip it. The telemetry logger is where the collector's probe is awaited, and it needs to record that the endpoint answered, either with success or with a 405 `WebException`. It will upload backed-up logs after that point, and also when the wait fails with anything other than a `WebException`. I'm relaxing the setter to internal instead of adding a dedicated method, because the logger and the tests only need to read the flag and set it. In the certificate callback, `chain.ChainStatus.Last()` is used twice, once in the debug log and once in the `UntrustedRoot` check. It throws on an empty status array, which probably happens when a chain builds cleanly. `LastOrDefault()` returns a default `X509ChainStatus`, whose `Status` is the zero value. That is not `UntrustedRoot`, so the trusted-CA lookup is skipped and the log line still prints.

A test should open a logger against a loopback collector and wait for `EndpointConnected`. It then submits one web-app event and closes. Reopening should delete the `telemetry_backup_*` files, and the collector should have seen exactly one POST carrying that event.